The dynamic number module no longer builds against the current FlyingText3D text engine, whose enum members and types have changed. I want it to compile again, with counting and countdown numbers still playing through to their end value, so it can be tested.

In this file, `HasBackground` compares `effectBackTypeEnum` against `TextEffectType.NoBackgroundEffect`. That member probably no longer exists in the engine's enum. I compare against 0 instead, which keeps the "has a background" meaning only if the no-background value is still the enum's zero. I need to confirm that in the enum.

The callbacks `onPlayStop`, `onPlayUpdate` and `onPlayOver` switch to `.Invoke`, which behaves the same as calling them directly. Other files need matching fixes:
- The bare `Attribute` now clashes with another type, so I fully qualify it as `PriviZo.FlyingText3D.Attribute`.
- `Justify.Justify` becomes `Justify.Block`.
- The word-art defaults move to the `None` members.

Tests should drive a Growth_Normal number from "0" to "50" through frames. They should check that it first shows "0", then finishes on "50" with the state back at Stop and `onPlayOver` fired. They should also check that each countdown type ends on its end value "1".